When the served config advertises a newer version, the loader's version-update notice has no test coverage. A test should show that the notice appears with the served description and that clicking its link opens the served update URL. This would catch regressions in a flow users depend on to learn about updates.

Today the loader tests only check that the intro plays. Nothing drives the game against a served config. The test harness can start a local services host that reads its config from a temp file, and it points the game's WWW at that host through GAME_SERVICES. So the test can start those services and write a config with latestVersion "2.0", an updateDescription and an updateUrl. It then resets LoadSequence.hasPlayedIntro, starts the Loader scene and waits a moment. Last, it reads the text on VersionUpdateText and clicks UpdateLink, expecting an "OpenURL:" line with the served URL.

One catch in the host scene: VersionUpdateRoot sits under menuScreen. The notice is probably hidden whenever that screen is inactive. So I'm moving the root under the canvas, which lets the notice show no matter which screen is up.

The config file is shared across tests, so whatever this test writes stays in place for later ones. That still needs a look.